A DataComposition holds its components in a private list, but callers have no way to go through them. They can only look up a component by type. Callers need to iterate every component in the composition, for example with foreach or LINQ, and should not have to know the types ahead of time.

Today DataComposition keeps a private List<DataComponent> and offers lookups by type, such as TryGetOne<T> and a TryGet-style method built on it. Nothing lets a caller see the whole set. Making the class implement IEnumerable<DataComponent> fixes that with the least surface: foreach works, LINQ works, and the list itself stays private. I could expose the list as a property instead, but that would let callers cast it back and mutate the internals. A new method that returns a copy would allocate on every call.

The generic GetEnumerator simply hands back the list's enumerator. The non-generic one is implemented explicitly and forwards to it, which needs a using for System.Collections. Changing the list while iterating will throw, just as it does for List. A test should check that enumeration yields every added component, in insertion order, and that an empty composition yields nothing.